Across the CasinoOL controllers, balances are loaded with a bare literal `1` as the game id. Operation and application ids are also written as raw numbers. This makes it unclear which game's balance is meant and lets the codes drift from the core definitions. The calls should name their meaning through the existing core enums.

In this cancellation path, after marking the MvtGameAccount as Cancelled and updating it, the controller calls Balance.Load(1, Mvt.IdClient, oDataServer). It then writes the amount and TSMvt and calls UpdateNonBlock. The `1` is a magic number for the online web casino game. Other controllers do the same thing, sometimes as `1` and sometimes as `(short)1`. Some also hard-code operation ids such as 1010, 1013 and 1014, and `(IdAplication)14`.

I'll replace the literal with `(short)MvtGame.enGame.Casino_Online_Web`, since MvtGame is already referenced here. I'm choosing the enum cast over a local constant so there is a single source of truth in GST.Core. The cast assumes the enum value equals 1, which probably holds, but I still need to check it. The other controllers get the same treatment, along with the operation ids. Some of them need a `using GST.Core.Teller` for TypeOperation. Behaviour should be unchanged, so a test should confirm that the cancellation still loads and updates the same balance row for the client.